Portuguese players see "Missing" on the title menu buttons, and on several other buttons and loading notes. The Play button reads "Play [Missing]" instead of a translation. Every visible string should show proper Portuguese. Keys with no entry at all should still give "Missing". The internet-required notice should also appear in the device language for Dutch and Spanish, as it already does for German.

Right now a pt-PT game renders "Play [Missing]". The Portuguese table in Localization has entries for the login-to-view notes, the internet-required note, greeting card text and Btn_Continue. It has none for the menu buttons, the welcome and login-result notes, Back and Send on the greeting card screen, or Replay and Menu on game over. Any key without an entry falls through to "Missing". The fix is to fill those table entries. I'm keeping the "Missing" fallback rather than quietly falling back to English, because that fallback is what makes gaps visible. The test should assert that an unknown key such as Btn_Unknown still returns "Missing", and that Portuguese now gives "Play [Jogar]" and "Exit [Sair]".

I'm turning the German-only internet notice test into a loop over nl-NL, es-ES and de-DE. It checks each expected text, then checks the note is still present after wait 1.9 and gone after a further 0.1. Each pass builds a new Game. That means TextLocalizer instances from earlier games may still be subscribed to InterfaceController.InitializeElements and Localization.LanguageChanged. So they need to unsubscribe in OnDestroy, or stale listeners could react to later language changes. The ranking-band test should also cover de-DE, nl-NL and es-ES, and obstacle parsing should be checked under a comma-decimal culture like de-DE.